Every place that clones a UI template (issue tiles, ad tiles, list rows, separators, page items, the "download more" button) still follows the instantiated object with an "as GameObject" cast. The cast is redundant noise that IDEs flag and that hides type mistakes behind a silent null. I want these spawn sites cleaned up consistently, with no change in behaviour.

In HomeScene, each loop that builds issue tiles or ad tiles calls Instantiate on issueTemplate or adTemplate and then applies "as GameObject". Unity's generic Instantiate overload already returns the same type as its argument. So if these template fields are declared as GameObject, the cast does nothing. If one were declared as something else, the cast would quietly produce null and the next GetChild or GetComponent call would throw at runtime. Dropping the cast keeps the same result when the types line up, and turns any mismatch into a compile error instead.

I'll apply the same edit to the other scripts that use this pattern: FullScreenScroll, IssueDetailsScene (including downloadMoreButton), and EnquiryLikeScene, including the shared seperatorTemplate reached through ConfigStatics.scriptHolder. I still need to confirm that every one of these template fields is typed GameObject. I also need to search for any remaining casts, including ones that cast to Transform or Object. The main check is that the project compiles cleanly. After that, the home screen, issue detail, and enquiry/like lists should build the same child counts as before, separators included.